In the drag ghost window's sizing code, the local variable holding the monitor scale factor is named `dpi`, but it holds a multiplier such as 1.0 or 1.5, not a DPI value like 96 or 144. Rename it so readers don't misread the arithmetic. Behaviour must stay exactly the same.

The positioning code in DragGhost takes the monitor's scale from Native.Scale(monitor), or 1.0 when the monitor handle is IntPtr.Zero. It stores that in a local called `dpi`. It then uses it to scale Bleed into `pad` and to turn the logical width and height into device pixels. The nearby comment already calls the value "monitor scale" and works the example 200 at 1.5 to 300 + 24 * 2 = 348. So the name `dpi` clashes with both the comment and the value it holds. Someone could reasonably think it should be divided by 96, or that it's been applied twice.

I'm only renaming the local to `scale` at its declaration and in its three uses. I'm leaving Native.Scale and the rounding alone. The calculations for pad, w and h, and the SetWindowPos call with x - pad and y - pad, stay the same, so no test should change. Existing tests of the 348-pixel example still apply. Nothing outside this method refers to the local.